When the close-app confirmation is requested twice in quick succession, for example by two fast clicks queued before the first is handled, two confirmation popups can appear. The user should see only one question, and any further request made while it is open should be ignored.

Right now the handler checks Constants.OPEN_PAGE, then posts a lambda through Device.BeginInvokeOnMainThread, and only that lambda sets OPEN_PAGE to true before awaiting ShowQuestionPopup. Between the check and the queued action running, the flag is still false. A second click that arrives in that window passes the same check and posts a second action, so two popups open. The fix is to set OPEN_PAGE to true synchronously, right after the check and before posting. Then the second click sees the flag and does nothing.

Moving the assignment is simpler than adding a separate lock, and it keeps the same flag the rest of the app already uses. Clearing it relies on the popup's OnDisappearing setting OPEN_PAGE to false. That matters here: if the posted action fails before a popup opens, the flag could stay set. I should check that path. A test should send two rapid requests and assert that exactly one question popup appears, and that the flag is cleared once the popup is dismissed.